Listing objects with a `BeginsWith` prefix breaks when the prefix contains characters that need escaping, such as "/". Folder-style prefixes like "docs/" are the normal way to list part of a bucket, so this matters. The integration tests never caught it because every key they use is plain text like "doc-1". Filtering by such prefixes should return the matching objects. The tests should use realistic keys containing slashes and spaces across listing, copy, delete and download URLs. They should also check that a signed URL can replace an object's bytes and that a requested response content type is served.

Today `ListObjectsAsync` passes the prefix to `QueryItem("beginsWith", ...)` only after running it through `Uri.EscapeDataString`. The other parameters, `limit` and `startAt`, go to `QueryItem` raw. That difference is the clue. `QueryItem` probably encodes values itself, so a prefix like "docs/" is escaped twice and reaches the server as a literal percent sequence. The filter then matches nothing, or something different from what the caller asked for. The fix is to hand `request.BeginsWith` to `QueryItem` unchanged, the same way `startAt` is handled. I still need to check the query builder to confirm it really encodes, so I don't swap double encoding for none.

I prefer removing the manual escape to keeping it and adding a decode step elsewhere. Callers give `BeginsWith` as a plain key prefix, and encoding is the query builder's job. The path side is different: `Uri.EscapeDataString(request.BucketKey)` inside `AddPathFragment` can stay as it is for now. Other methods that put object keys into paths or bodies, such as copy, details, delete, signed resources and download URLs, probably need the same audit. The reliable way to find any other double or missing escaping there is to push slash-and-space keys through all of them in the tests.

The object listing test now uses "docs/1", "docs/2", "docs/3" and "img/1" with `BeginsWith = "docs/"`. The copy destination becomes "img/copy 1", so it has both a slash and a space. I also want to assert that `copy.Body.ObjectKey` comes back as exactly "img/copy 1". If the destination key gets mangled, the SHA-1 comparison alone would still pass. The delete and the final "img/" listing then show that the unescaped key round-trips through storage.

Both paging loops depend on server cursors: `NextStartAt` for buckets and `StartAt` ending as an empty string for objects. If the cursor never advances, and an encoding bug could cause exactly that, the test would spin forever instead of failing. I will add a `pages` counter and make both loops also require `++pages < 5`. That allows at most five requests, far more than the handful of matching items needs with `Limit = 2`. The `Assert.Equal` on the collected keys then reports a clear failure instead of a hung run.

Two behaviours beyond encoding need coverage. First, the signed resource test should PUT new bytes to the same `SignedUrl`, call `EnsureSuccessStatusCode`, and read back exactly { 1, 2 }. That shows the URL can write as well as read, and I will rename the test to say so. Second, the download URL test should request `ResponseContentType` "text/csv" for "docs/first". It should then read the response through `GetAsync`, not `GetByteArrayAsync`, so it can check both the bytes and `Content.Headers.ContentType.MediaType`. Whether the test server honours that content type still needs a look.

The conditional request with `IfNoneMatch` and the batch lookup keep their assertions: `NotModified`, a null body, sizes 4 and 1, and the bytes of the second object. The only change is that they now use the "docs/" keys. That also pins down that batch results are keyed by the unescaped object key. A test failing on `Results["docs/second"]` would point straight to a key-handling fault.